Every place in the form that loads a help or instruction page into a rich text box does it through a throwaway local string named `sata`. This happens in the Introduction, Old Way/New Way, Registration, Word Lists, Reinforce and Support buttons, and in the tab-change branches for Test, Learn and Correct. The variable adds nothing, has an unclear name, and is repeated across nine handlers, so readers stop to wonder whether it matters. I'd like these spots tidied so each text box takes its RTF content from the resource directly. What users see must not change.

Today each of the six help buttons follows the same pattern. btnIntroduction_Click, btnOldWayNewWay_Click, btnRegistration_Click, btnWordLists_Click, btnReinforce_Click and btnSupport_Click each call ResetRtxt. Each then reads a string property from global::FendeZa.Resource1 into a local String called sata and assigns that local to the Rtf property of its matching rich text box. After that it sets DetectUrls, Enabled and Visible. The tab-selection handler does the same thing in three branches: tabTest loads TestSpelling into rtxtTestInstructions, the Learn branch loads LearnWords into rtxtLearnInstructions, and the Correct branch loads CorrectWords into rtxtCorrectInstructions. In every case the local is written once, read once on the next line, and never used again.

There is no functional bug here. The problem is readability. The name sata is unclear and describes nothing, and the two-line pattern copied across nine sites suggests the value is being checked or transformed before use. It isn't. Because each sata sits in its own block scope, the compiler never complained about the repetition, so it has simply spread.

My plan is to assign the resource property straight to the Rtf property and drop the local in all nine places. I also considered two other options. One is a small helper that takes a RichTextBox and a resource string and also sets DetectUrls, Enabled and Visible. That would collapse more duplication, but the tab branches don't set DetectUrls or Enabled, so the helper would need parameters or would change behaviour there. The other option is to keep a local with a better name, but a temporary used once on the next line doesn't earn its place. Inlining is the smallest change and keeps every handler's behaviour the same line for line. A wider consolidation can come later if someone wants it.

On edge cases, the order of operations stays the same. ResetRtxt still runs first in the button handlers, and the resource property is still read at the same point, just before the Rtf assignment. Nothing else in the handlers moves. In the Learn branch, the assignment still comes after the txtWrite5 and pbxLearnCorrect visibility changes. In the Correct branch, it still follows the loop that hides controls. If a resource property ever returned something that isn't valid RTF, the Rtf setter would throw exactly as before, so error behaviour is unchanged. I should check whether sata appears anywhere else in the class, for example in other branches of the tab handler, so the cleanup is consistent. Any sata inside the changed blocks is local, so removing it can't break other references.

No other files need changes. The Resource1 properties are only read, not renamed, and the designer file and resources stay as they are.

For verification, there's probably no automated UI test around these handlers. I'd build the project and click each of the six help buttons, checking that the right rich text box appears with its content and clickable links. Then I'd switch to the Test, Learn and Correct tabs and confirm each instruction box shows its text. If I wanted a test, it would check that after each handler runs, the target box's Rtf matches the corresponding Resource1 string and the box is visible.